The start-chain tests stop once the Lua main script runs. Nothing checks the resource-update dialogs, which the player depends on to confirm or cancel an update. I want coverage for these cases. A dialog shows its title, body and button labels only after its prefab has loaded. A tap on a button fires the matching callback exactly once and closes the dialog. A dialog closed before its prefab loaded never appears.

StartTests already runs the player through Starter with a TestEnv. It has helpers such as StartPlayer, Run, MainRan and Tap, and it asserts things like quit requests. The dialogs in ResUpdate, ResUpdateConfirmView and ResUpdateSelectView, load their prefabs asynchronously, so Show returns before anything is on screen. That timing is exactly where bugs hide. The cases at risk are a dialog closed before its prefab arrives, texts set on a view that doesn't exist yet, and a callback firing twice or not closing the view. I add one fact to this class, numbered as job 32 in the header comment, rather than a separate fixture, because it needs the same booted player. I make the network unreachable so start-up reaches the main script without downloading.

The test first shows a ConfirmView and closes it immediately. At the end, no "ConfirmView(Clone)" may be active, which pins the early-close edge case. It then shows a SelectView with Chinese strings and two counters. Right after Show, "SelectView(Clone)" must not be active yet. Once Run sees it, I read the Text components under Dialog/Txt_Title, Dialog/Text, and the Text child of each button, and compare all four at once. Tapping Btn_Confirm and advancing one frame must leave the counts at one confirm and zero cancels, with the SelectView gone. No production code should need changing. If the test fails, that points to a real defect in the views.